The selected-crop admin view model is hard to read because several locals carry meaningless names. The plant-stand setter keeps its validation result in a variable called `flag`. The stage loader tracks the last sort order in `num`. Each loader for stages, varieties, insects and diseases builds its child view model in `item2`, and the plant-group loop uses `item2` as its string. Rename these locals so each says what it holds, so reviewers and future maintainers can follow the logic. Behaviour, bindings and persisted data must stay exactly as they are.

This class has a handful of methods whose locals tell you nothing. In the `PlantStands` setter, `flag` holds the result of `ValidateTargetPlantStandString(plantStands)`. That value does two jobs: it gates the reload-and-update branch, which runs only when the string is valid and `SelectedCrop` is not null, and it is copied into `PlantStandsValid` on every edit. The comment already explains that `PlantStandsValid` tracks the current text even when no crop is loaded, but `flag` hides that it is a validity result. I'll call it `plantStandsAreValid` so the condition and the assignment both read naturally.

The stage loader walks `CropDevelopmentStages(SelectedCrop)` and keeps `num`, which starts at -1. Any stage whose `SortOrder` is less than or equal to `num` gets bumped to `num + 1` and saved. Then `num` takes that stage's `SortOrder`. So `num` is really the previous sort order, and the loop repairs duplicates and out-of-order values as it goes. Naming it `previousSortOrder` makes that repair obvious without needing a comment. The starting value of -1 stays, so a first stage with sort order 0 is untouched. The `<=` comparison also stays exactly as it is, because changing it would alter which rows get rewritten and saved.

The stage, variety, insect and disease loaders all build a child view model named `item2`, call `SetApp(App, clientDeviceUser, item)` on it, and add it to the matching collection. I'll rename each one by its role: `stageViewModel`, `varietyViewModel`, `insectViewModel`, `diseaseViewModel`. I considered a shared generic helper to remove the near-duplicate loops. I'm not doing that here, because the child view model types differ, the stage loop has its sort-order repair, and folding them together would turn a safe rename into a structural change. The plant-group loop's `item2` is a string from `PlantGroupNames(dbinfo)`, so it becomes `plantGroupName`. The crop-group loop above it still uses `item`, which is fine since its loop variable never collided with the second loop.

I'm leaving the outer `item` loop variables alone. Their types sit right beside them in the declarations, and renaming them would spread the change for little gain. Nothing public is touched. Property names, the `RaisePropertyChanged("PlantStands")` string, and the method signatures all stay the same, so XAML bindings and other callers are unaffected. Every rename is local to one method body, and I need to check that no new name clashes with a field or property in the class. The names I picked are specific enough that this is unlikely, but I'll confirm it when I compile.

Behaviour has to stay identical. The only place where a reorder could sneak in is the stage loop. The branch body must still save before `previousSortOrder` is updated, and `previousSortOrder` must read `item.SortOrder` after any bump, so a run of equal orders becomes consecutive values.

If tests exist or I add any, I want them to pin down three things. First, stages with sort orders like 0, 0, 5, 3 load as 0, 1, 5, 6, and only the changed rows are saved. Second, an invalid plant-stand string sets `PlantStandsValid` to false whether or not a crop is selected, and leaves the crop untouched. Third, a valid string with a selected crop still triggers the reload-and-update path.